Text ellipsis formatting puts the ellipsis on the wrong side: asking for an ellipsis at the start keeps the beginning of the text, and asking for it at the end keeps the tail. The PreserveEnd bracket handling also adjusts the wrong part. The result should match the requested format.

Here `start` is the length of the leading part that is kept and `end` is where the kept trailing part begins in `mid`. For the one-sided case the code checks for `EllipsisFormat.End` and then drops the prefix (`start = 0`) while moving `end` back. That is what an ellipsis at the start should do, so the condition is inverted. The fix is to test for `EllipsisFormat.Start`. The middle case is matched by the branch just above and is not touched.

The PreserveEnd block has the same swap. The prefix trim via `_rxBalancedBracesPfx` only matters when a prefix is kept, which is the End case. The suffix extension via `_rxBalancedBracesSfx` only matters when a suffix is kept, which is the Start case. I swap those two flag checks rather than the regexes themselves. Tests should check that Start gives "…tail", End gives "head…", and middle output is unchanged. They should also use bracketed text with PreserveEnd in each mode.